In the salary report detail form, clicking the path button does nothing, and selecting a node in the detail tree does not update the report list. Both event procedures exist but nothing runs them. The button and the tree should respond again so users can pick a report path and browse its details.

In frmHRM_ReportDetail_Salary, btnPath_Click and trvChi_Tiet_AfterSelect are plain private Subs with no Handles clause. Unless something else attaches them, clicking btnPath or selecting a node in trvChi_Tiet calls nothing. That explains the dead button and the tree that never refreshes. Several other forms in the salary/HR area (frmHRM_BC_NS, frmbangtinhluong, frmQuy_Luong and others) have the same problem and get the same fix.

The code suggests two ways to fix this: AddHandler calls in Load or in the designer file, or Handles clauses on the Subs. I choose Handles. It keeps the binding next to the handler and matches the other forms being fixed. It does depend on btnPath and trvChi_Tiet being declared WithEvents, and I still need to check that in the designer partial. I also need to make sure nothing already attaches these handlers with AddHandler, or they would run twice. A manual test should confirm that btnPath opens the path logic once per click and that AfterSelect reloads the list. The existing e.Node Is Nothing check should still cover an empty selection.